The relic viewer in the pause menu wraps its selection using the position of GalaxyGame.RelicType.HeartBurst, and this file also declares its own PauseMenuState enum. That ties the pause menu to enum declarations that are being reorganised alongside renamed animation and orb identifiers elsewhere. Up and Down should keep cycling through the six relic slots, indices 0 to 5, and the pause menu should still build.

Right now, pressing Up or CursorLeft in the relic viewer increments relicScreen.selectedRelic and wraps to 0 once it passes (int)GalaxyGame.RelicType.HeartBurst. Down decrements and wraps to that same value below 0. The comment already admits the hidden assumption that relic types run contiguously from 0 to HeartBurst. Since the relic enum is being reshuffled, I don't want the menu's bounds to depend on whichever member happens to be last. I'll write the bound as 5, which is the six slots the viewer actually pages through, and update the comment to match. A count taken from the enum would be tidier, but it would pull the coupling straight back in. Comparing with > 5 and < 0 keeps both wrap directions symmetric: from 5, Up goes to 0, and from 0, Down goes to 5.

I'm also dropping the PauseMenuState declaration from this file. The overlay still routes on pauseMenuState with BaseMenu and Relics, so a single definition of that enum has to exist elsewhere in the namespace. I still need to confirm that it does, and that nothing else depends on this copy. Renames in the player code, such as Faint, Fly and acquiredFireOrb, go in with this work. A test should cover the wrap at both ends and check that an index between 0 and 5 steps by exactly one.